Several test classes that drive the game in its own process each carry their own copy of the same small helpers. These are seeding the engine's Random with 7 so a match is won, clicking startFight and waiting until PlayerData.isAC turns true, counting an item held by the role, and setting a field on roleInfo. The copies have already drifted, with different reflection lookups for the same call. The social tests should use one shared version of each step, so a fix to how a match is played or a role is changed only has to be made once.

SocialTests has a private static SetRole that reads PlayerData.roleInfo through game.Get and sets a field by reflection. It also repeats the match loop inline: click UI Root/Main/FightStart/startFight, then run "wait 5" until isAC is true or the counter reaches 600. MapTests and GuideTests have that same loop inside PlayTheMatch. StarCraftTests has it inline and keeps a Count helper for items. Seeding is written three different ways: MapTests and GuideTests each have a Seed, StarCraftTests does its own lookup, and FightTests goes through a general Call. Nothing is wrong at runtime. The problem is duplication, and any change to the polling bound or the start button would have to be made in every file.

I'm moving these helpers onto GameProcess as Seed, PlayToResult, ItemNum and SetRole, because every test already holds a GameProcess and calls Run, Get and Label on it. I considered a static helper class instead. Instance methods read more naturally and can reach GameProcess's private Type lookup directly. Seed takes the seed as a parameter, and the callers all pass 7. PlayToResult keeps exactly the old behaviour: one click, then waits in steps of 5 up to the same 600 bound, ending when isAC is true. It does not assert that isAC became true, so callers still check the result screen or the loaded level themselves.

In the friend-match section of SocialTests, the inline loop becomes a PlayToResult call. The "wait 2" and the go_btn click that follow stay where they are. MapTests and GuideTests keep their "wait 3" before the click as a separate Run. The three SetRole uses (bagLimit 0, level 9, level 12) switch to game.SetRole, and the static helper is deleted. The existing assertions are the test: the Main scene loads, the "剩余切磋次数 [ffff00]4" label shows, and the bag-full dialog and level-gate messages still appear as before.